The person filter on the deletion flag (Loeschkennzeichen) misbehaves: any value other than 1, such as the -1 used by the assignment lookup, matches only people with no flag set. People explicitly flagged false are never returned. Non-deleted people, flag false or unset, should both be found.

Today, when loeschkennzeichen is non-empty, loeschkennzeichenBools keeps only a true for each entry equal to 1. Any other value just sets containsNull, which matches rows where the flag is null. So a row with Loeschkennzeichen == false can never pass the filter. A caller asking for "not deleted" with -1 silently loses every row explicitly marked false. The inline comment even documents that gap.

I map each value to x == 1 instead of filtering out the non-1 values. A non-1 entry then puts false into the list, so false rows match through the Contains branch and null rows still match through containsNull. I considered adding a separate code for false, but callers already pass -1 meaning "not deleted", so widening that meaning fits better. I also update the comment. Tests should check that [1] returns only rows flagged true, [-1] returns rows flagged false and null, and [1, -1] returns all three.